For MS Access and Sample connections, the date range filter builds a WHERE clause that compares the date field against bare eight-digit numbers like 03052024. Access does not read these as dates, so the filter does not match the right records. The filter should compare real date literals, and the combo box should show the range in a readable month-day-year form.

Right now the MS Access / Sample branch formats both ends of the range as "MMddyyyy" with no delimiters, and a comment notes the values are unquoted. So a range from 5 March 2024 comes out as something like Field>=03052024. Access parses that as an integer, not a date, so comparing a Date/Time column to it gives nonsense. Unlike the yyyyMMdd format in the XDBC / Acu4GL branch, MMddyyyy does not even sort like the dates it stands for. Access wants date literals wrapped in hashes, US month-first. The Format pattern can put the hashes in directly, so I'll use "#MM-dd-yyyy#" for both bounds and drop the old comment about unquoted values. The combo box text changes to "MM-dd-yyyy" without hashes so the user sees a readable range. I'm not copying the quoted string form the branch above uses, because Access treats a quoted value as text.

Edge cases: "<=" against a bare date means midnight at the end date, so a field holding a time later that day won't match. That is worth checking against the data. I should probably confirm that VB's Format keeps the # characters literally and that the "-" separator stays "-" whatever the current culture. A test should check that a known start and end date give exactly Field>=#03-05-2024# AND Field<=#...#, and that the combo text shows no hashes.